The console command handler in the Example class looks up the same components over and over within a single command. "click" fetches the target's tk2dUIItem twice. "hit" fetches the other object's Collider twice and its Rigidbody twice. This is wasteful and makes the branches harder to read. The commands should look each component up once and reuse it. What "click" and "hit" do, and the "no active object" message, must stay exactly the same.

Right now the dispatcher resolves target and other with GameObject.Find. Then each branch calls GetComponent inline, once in the condition and again in the body. For "click" that means tk2dUIItem is fetched twice. For "hit" the Collider is fetched twice, and the Rigidbody once for the null check and again for the Collision. I want to fetch the button and the collider once, up front, next to target and other. The catch is that those lookups run before the "no active object" guard, and target or other may be null at that point. A missing object is not the only null case, since other is also null when fewer than three words are given. So each lookup has to be guarded: when the object is null, the result is null too. A null component then makes the "click" or "hit" condition fail, just as it would have before.

I get the Rigidbody inside the "hit" branch instead of up front. It is only needed there, and there other is known to be non-null because collider is non-null. I could have moved every lookup to the top, but the Rigidbody is unused elsewhere. Tests should check a few things. "click" on an object with tk2dUIItem still clicks and advances a frame. "click" on an object without one falls through to the later branches. "hit" without a Rigidbody sends only OnTriggerEnter, and with one also sends OnCollisionEnter. A missing object still prints "no active object".